The particle systems always pool 8000 particles, whatever particleCount is passed in, but each layer's vertex array is only sized by particleCount. Crowd enough live particles onto one layer and the write runs past the array's end. The pool size should follow particleCount so that no layer can overflow.

Right now TwoDPixelParticleSystem_List creates freeParticles and inUseParticles with a capacity of 8000 and fills the free list up to that capacity. particleCount only sizes the vertex and index arrays. UpdateParticle writes each live particle into the next free quad of its layer, so a layer with more than particleCount live particles writes past its array. The doc comment already admits this. The fix is to size the pool by particleCount. The total live count can then never exceed one layer's array, however the particles are spread across layers. I could add a bounds check in the write path instead, but that would silently drop particles. Capping the pool makes the limit visible: GetParticle returns null once the pool runs out.

The other system class, TwoDPixelParticleSystem_List_2, needs the same change. Its GetParticle comment and the BuildVerticies warning should change with it, and the overflow warnings go away in both classes. Existing tests that built systems with tiny counts such as 1 now need a pool big enough for the particles they emit. The exhaustion assertion should expect particleCount minus the live ones. A test should also drain the entire pool onto a single layer and call Update without overflowing.